Code 93 Extended barcodes do not encode yet: the type's table maps ASCII 0–127 to one or two Code 93 values, but nothing turns the display text into a symbol. Users need full-ASCII text such as lowercase or control characters drawn with correct C and K checks. Text above 127 should be rejected.

This class already holds a Table of CodeEntry items, one for each character code from 0 to 127, and each entry's Pattern holds one or two Code 93 values. Its base, Code93Barcode, is getting an Encode override and a shared Encode(values, shown) helper. That helper computes the C and K checks, adds the start and stop rows, and adds the final bar. So here I only override Encode, look each character up by index, collect the values, and pass them on. This reuses the check and drawing logic and avoids copying it. A second Pattern byte of 0 means the entry has a single value.

Characters above 127 have no entry, so I return false to avoid an out-of-range index. Empty text is rejected by the helper. The shown text goes through Printable so control characters such as a line feed do not land in the caption. A test should draw "a" and "\n", check the exact module widths including both checks, and confirm that "é" is rejected.